The duplicate check for a card reader ("kartkhan") runs against the Kartkhan table and the GAccDarId, GDarTafzilID, GDarTafzilID5 and GDarTafzilID6 columns. Those are not where defined terminals are stored. So it cannot catch a terminal that repeats another one's account and detail accounts. Duplicates should be rejected on save, with nulls still never matching.

The existence query selects TOP 1 1 from Kartkhan, comparing GAccDarId and the GDarTafzil* columns against the account and detail-account parameters. It excludes the row being checked through GKartkhanId. Defined terminals, with GAccID, GTafzilID, GTafzilID5 and GTafzilID6, probably live in DefineKartKhan, which fits the model properties bound to these parameters. Checking the wrong table means a real duplicate goes unnoticed, or the query errors out if those columns don't exist there. The fix is to point the query at DefineKartKhan and its actual column names. I'll keep the ISNULL(x, newid()) trick exactly as the comment describes: a null on either side never equals anything, and a null GKartkhanId (a new record) excludes nothing.

Nothing else in the method needs to change, since the parameter names stay the same. A test should insert one terminal and then check a second one with the same GAccID and Tafzil values: it should be reported as a duplicate. Checking the same record against itself should not be, and a pair that is null on both sides should not count as a match.